The loop in LoginUI that builds the server range tabs keeps a needless duplicate of its loop counter just for the emptiness check. That makes readers think a closure bug is being guarded against. Tidy it so the intent reads plainly, with identical tab behaviour.

In each pass of the loop, the code copies `begin` into a local `b`, computes `end`, and calls `m_ServerList.Exists` with a lambda that tests `IndexNumber` against `b` and `end`. The copy looks like the usual guard against a lambda capturing a for-loop variable. That guard only matters when the delegate runs after the variable has moved on. `Exists` calls the predicate synchronously and finishes before `begin -= SERVER_RANGE` runs at the end of the pass. So `begin` is still the current range start whenever the predicate reads it. I will drop `b`, keep `end` as its own per-pass local, and use `begin` directly in the lambda.

I am not keeping the copy with a comment, because the extra name suggests a deferred capture that does not exist. The risk to watch is someone later swapping `Exists` for a lazy query that is stored and evaluated after the loop. In that case the capture would matter again.

A test should confirm that behaviour is unchanged. Server lists with gaps between ranges should still skip the empty ranges. The tabs that are created should still be found or named by "Range_" plus the range start, in the same descending order.